Finishing the classic tutorial is counted under the same saved key as the tutorial achievement, so the two records clobber each other. After the tutorial is played twice, the completion count should read 2 and the achievement record should stay complete.

When the tutorial ends, the code reads an int from PlayerPrefs under tutorialKey ("mb_classic_tutorial"), increments it and writes it back. It then passes that same string to MBStatsManager.GameCenter().ReportAchievementComplete as the achievement ID. The stats side probably keeps achievement progress in PlayerPrefs under the ID, with 100 meaning complete. If so, the counter and the achievement share one slot: the count starts from whatever progress value is stored there, and each write trashes the other.

The achievement ID is an external identifier, so I leave it alone and give the counter its own key, mb_classic_tutorial_count, used for both the read and the write. A count already saved under the old key is not carried over, so it restarts from 0.

The test should play the tutorial twice in a row. It should check that the second run shows its texts again, that the count key reads 2, and that the achievement key reads 100.